When the cube rolls onto a slippery floor and slides on into the next cell, the stage grid still marks the player on the cell it slid off. The grid should follow the cube so that later checks on the player's cell see where it really is.

In the ROTATE_FOR_SLIP case, the code looks at the cell at cx + vx, cy + vy. If that cell holds no valued cube and no movable cube, it advances cx and cy by one cell, resets slipTime, and lets the SLIP branch of Update blend the position toward the new cell. The BIT_STAGE_PLAYER flag in StageCellManager is never moved, though. So the grid and the cube's coordinates disagree: the flag stays on the cell the cube slid out of. Anything that reads the player's cell from the grid, such as goal or occupancy logic, probably reacts to the wrong place.

The fix is to clear the flag at the old cx, cy and set it at the new cell in the same branch, before cx and cy change. Then the grid and the cube stay in step. Moving the flag only when the slide actually starts means a blocked slide leaves it where it is. A test should roll onto a slip cell, wait for the slide to finish, and check that cx has advanced. It should also check that exactly one cell in the row carries the player bit, and that the move count is correct.